The test environment sets up a temporary Windows directory and user data folder, but registry reads and writes from the programs under test still go to the real per-user registry. Tests that need registry values, such as the exception log's temp directory, would leak state between runs. Registry access during tests should stay inside the per-run temporary folder.

TestEnvironment's static setup currently creates a temporary Root, points WINDIR at a Windows directory holding win.ini and oscop.ini, and sets XDG_DATA_HOME to a user data folder. It does nothing for the registry, so under Mono, Registry.LocalMachine goes to whatever store Mono uses by default. A new dialog test writes TEMP_DIR under the SICAM_PAS registry key's Paths subkey so the exception details form logs into a temp folder. That write must not touch the machine or persist between runs.

Mono keeps its registry in files and reads MONO_REGISTRY_PATH to find them. So I set that variable to a "registry" folder under Root, next to XDG_DATA_HOME, before any registry key is opened. That keeps everything in the per-run folder, and it cleans up with the rest. I also update the class summary to list the registry. The test should check that the log lands in the configured temp folder. That probably only works if the variable is in place first.